On the liquid vapor pressure chart, the time axis label shows the temperature-difference unit and not a time unit. Sibling charts ask for units in different ways, so their labels disagree. The chart should show the user's current time and pressure units.

The constructor builds both axis labels with `calnoVio.ScObj.UnitTool.GetCurrentUnitDisplay`. It passes `ScObj.UnitType.TemperatureDifferenceUnit` for the "Time." x-axis and `ScObj.UnitType.PressureUnit` for the pool-surface vapor pressure y-axis. So the time axis carries a temperature-difference unit. The old comment even says that changing that unit type changes the label. Other chart files use `UnitEnum` casts or `MeasurementUnit` for the same lookup. I am moving the charts onto one scheme, the `calnoVio.ioUnit.UnitConverter` constants. I do this instead of fixing the wrong `UnitType` member, because the sibling charts are converging on those constants too.

Here I add the `using calnoVio.ioUnit;` directive and pass `UnitConverter.TIME` for the x-axis and `UnitConverter.PRES` for the y-axis. The comment about the temperature-difference unit is now stale and needs a look too. I still need to check that the `GetCurrentUnitDisplay` overload accepts these constants. A test should set the time and pressure units and confirm that both axis texts carry the matching display strings.